Picking up or dropping a Grabbable object on the server is not reliably shown on connected clients. The server applies the grab or drop to itself, but the RpcGrab and RpcDrop calls that should tell every client do not seem to go out over the network. They probably just run locally. As a result, players on remote clients see objects stay where they were while someone else holds them. Server-side grab and drop should reach all clients again, the same way other networked behaviours in the game are being made to propagate their commands and RPCs.

Today the server-side grab path returns early in some cases. Otherwise it calls _Grab(user) itself when it is not also a client, then calls RpcGrab with the user's NetworkIdentity netId. The drop path does the same with _Drop and RpcDrop. Both Rpc methods are ordinary instance methods carrying the ClientRpc attribute. In our build, a direct call to them is probably not turned into a network send. The body would then run only in the calling process, so a host sees the change and remote clients do not. The other behaviours being converted (NoiseVolume, AlarmDisabler, the PC controller) get the same treatment for both commands and RPCs.

I don't want to rewrite the Rpc bodies or replace them with custom messages or SyncVars. Instead I'll give Grabbable explicit sender and receiver pairs and keep RpcGrab and RpcDrop as the client-side handlers.

CallRpcGrab refuses to run unless NetworkServer.active, logging "RPC Function RpcGrab called on client." It then writes a short 0 length placeholder, MsgType.Rpc, the packed RPC hash, this object's netId and the user's netId, and hands the message to SendRPCInternal on channel 0. The static InvokeRpcRpcGrab checks NetworkClient.active, casts the behaviour to Grabbable, reads the network id and calls RpcGrab. Drop mirrors this. A static constructor registers both delegates under kRpcRpcGrab and kRpcRpcDrop and registers the behaviour with NetworkCRC. This is the same shape I'm using in the other behaviours, so the whole project behaves consistently.

There are a few edge cases. The hash constants must be distinct within the type and identical on every peer. Both peers run the same code, so that should hold. Writer and reader must agree on exactly one NetworkInstanceId argument. A dedicated server still applies _Grab and _Drop itself because the RPC never executes there. A host applies them once, through the RPC. The user object still has to carry a NetworkIdentity. Whether the static constructor always runs before the first incoming RPC for this type needs a look. It probably does, because a Grabbable instance exists before any RPC targets it.

Every other direct call to a Cmd or Rpc method in the project has to go through its matching Call wrapper too, including the ones in the PC controller and AlarmDisabler. A test should run a host plus a remote client and grab an object on the server. The client should see the grab applied, and then the drop. It should also confirm that calling CallRpcGrab on a pure client logs the error and sends nothing, and that a dedicated server applies the grab exactly once.